The mapper code that builds LeafNode entries is full of casts that do nothing: values are wrapped in (object) before being passed as the node value, and narrow integers are cast to (int) before being passed as the class id. This noise hides the few conversions that actually matter, such as the FoldingExpression code being narrowed to a byte for its text. I want these redundant casts cleaned out of the mappers, this file included. Every node must keep the same key, label, value, class id and address as it has now.

In this mapper, each LeafNode is built from a key, a label and a value. The value can be a double such as expr->PSI, expr->UG, expr->TI, expr->G or expr->AlphaPS, or a string from ToString() on the selected-index fields. Every such value is cast to (object) first. Since the parameter already takes object, the compiler boxes or upcasts on its own, so the cast only adds clutter. The glazing-type and flags nodes also pass a class id plus display text. On the flags node, expr->ConfigPtr->Flags is cast to (int) and key11.ToString() to (object). The other mappers follow the same pattern with bytes and UInt16 values.

My plan is to drop the (object) casts everywhere. I will drop an (int) cast only where the source type widens to int implicitly, which is probably the case for the Flags field here. I am keeping (int)*ttt on the glazing-type node. AA is also produced with an explicit (Int32) from *ttt, so that pointee probably does not convert to int implicitly, and taking the cast out could fail to compile or pick a different overload. The same reasoning applies to (int)(expr->CodeOfExpression) in the FoldingExpression mapper. Its comment says the class id keeps the full value while the text shows only the low byte, so that explicit narrowing to tmp has to remain.

The main risk is overload resolution. Once the cast is gone, the compiler chooses a constructor by the argument's real type: double, string, byte or ushort. If LeafNode has an overload taking string or double in that position, or one whose class-id parameter is narrower than int, a call could quietly switch to it. I still need to look over the full set of LeafNode constructors, including the ones that take an IntPtr address. Some of the other mappers change at the same time, such as the colour channels, the reference point and HN_Value_Mapper, and they pass both a string and a pointer. Their calls have to keep landing on the same constructor. The side-number mapper also loses a (byte) cast on m_bySide[0], which is harmless only if the element type is already byte. I should confirm that too.

Comments that describe a value as being "kept as the class id and shown as decimal text" still hold as written, so I don't need to update them. A test should build nodes from known native structs and check, for each leaf, that the stored value, class id, display text and address are exactly the same as before. It should cover the double leaves, the index strings, the flags and glazing-type class ids, and a FoldingExpression code above 255, so the byte-only text and the full class id are both exercised.